The exhibit editor's format dropdown is filled with the shared list-loading helper's default behaviour, which does not suit this list. It needs the helper's optional behaviour switched on, both when the editor first loads its formats and when it copies settings from another exhibit editor, so the two paths match.

Today `formatListComboBox` is filled in two places through `WinformsHelper.LoadListControl(combo, list)`. The first is when a non-empty `fmtList` is stored into `FormatList`. The second is when the control copies state from `srcExhibitEdit`, reloads `this.FormatList` and then mirrors the source's `SelectedIndex`. Both calls use the two-argument form, so they get only the helper's defaults. The helper, which probably lives elsewhere in the project, gains a longer form taking an extra object argument and a boolean. I'll pass null for the object, which probably leaves the current default or selection handling alone, and true for the boolean so the option is on.

I'm changing both call sites together rather than only the initial load. Otherwise a copied editor would fill its combo differently from a fresh one. The copy path also assigns `SelectedIndex` straight from the source, so both combos must hold items in the same order and count. That means the new option must not reorder, add or drop items, and I still need to check that in the helper. A test should load the same format list through both paths and confirm the items are identical and the copied selection points at the same format.